The app's Elasticsearch code still assumes that one index holds several mapping types: users and boxes share a single index and are told apart by type. Current Elasticsearch servers and the matching .NET client no longer support mapping types, so this code cannot build against the client we want to move to, or talk to a current cluster. Users and boxes must be stored and searched separately. Exact-match lookups on box and user ids, and on emails, must keep working. Creating, updating, checking and deleting boxes must behave as before.

Right now every box operation passes `Constants.index` plus `.Type("boxes")`. That covers search, the existence check, create, update and delete, and the delete builds a `DeleteRequest` from index, type and id. The `id` field is mapped with `[String(Index = FieldIndexOption.NotAnalyzed)]`, the type is named through `ElasticsearchType(Name = ...)`, and create uses `.Refresh(true)`. The newer client removes the type concept, the `String` attribute and the boolean refresh. So none of this compiles, and the single-index layout has no place on a current cluster.

I'll give each former type its own index, `Constants.boxesIndex` and `Constants.usersIndex`, and drop the type from every call. I could instead keep one index and add a discriminator field, but then every query, including the term queries on `id`, would need an extra filter, and the two mappings would still collide. `[Keyword]` replaces the not-analyzed string, so the term query in `Exists` still matches ids exactly. `ElasticsearchType` takes `RelationName` now, and refresh becomes `Elasticsearch.Net.Refresh.True`. The `Utils` import looks unused once these calls change, but I'll confirm before removing it.

The same change has to reach the user model, the registration and profile-edit pages, the search page and the user listing, and `Constants` needs the two index names. The client's default index is still `Constants.index`. Any call that leaves out an explicit index, such as `Delete<User>(id)`, would therefore hit the wrong place, so I have to pass the index there too. Data already stored under the old shared index probably won't show up in the new indexes without a reindex, which still needs a look. Tests should confirm four things: a created box is found by `Exists` through an exact id match, `Update` changes the stored fields, `Delete` removes the box from the boxes index, and a user lookup by email never returns box documents.